After a purchase or a finished time challenge, the attributes synced to the cloud always report the player as not a hacker. Now that each sign-in copies the account's attributes back into the prefs, a player marked as a hacker is quietly unmarked the next time they sign in. The sync must keep an existing mark.

Today the sync method in CloudPrefsManager builds a CloudAttributes, calls loadFromCurrentPrefs and sends the result to UpdateAttributes. CloudAttributes does not load isHacker, so the payload always carries false. The class comment accepted this only because nothing read the attributes back. Sign-in now saves the account's attributes to the prefs, so that false would overwrite a mark set by HackerDetector.setPlayerIsHacker.

I could make loadFromCurrentPrefs read isHacker. But the comment says it does not load it, and other callers may depend on that. So in this sync path alone I set attributes.isHacker from PrefsKeysMultiplayer.getIsHacker() before calling loadFromCurrentPrefs. I still need to check that loadFromCurrentPrefs leaves that field alone. Statistics are unaffected, and the answers are still not read back here. The class comment needs rewording to say the prefs' isHacker is sent. The test should sign in, mark the player, call stuffBought, sign in again, and assert getIsHacker is still true.